The generated wrapper classes under NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified. Inside that namespace the name `Main` can resolve ambiguously or to the wrong type. The result is build errors or wrong lookups for type metadata. Every wrapper's TypeInfos should unambiguously reach the framework's root `Main`.

Each wrapper's TypeInfos property returns `Main.GameInfo.GetTypeInstanceInfos(...)` with a type index; here the index is 10591u. Name lookup in C# starts at the innermost enclosing namespace and works outward. So a simple `Main` in NetScriptFramework.SkyrimSE.Implementations is probably captured by some closer `Main`, maybe one in the SkyrimSE namespace, before it reaches NetScriptFramework.Main. That makes the reference fragile. I'll write `NetScriptFramework.Main` out in full.

I could instead add a using alias at the top of each file, or `global::`. The full namespace keeps each wrapper self-contained and matches the already-qualified `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in the return type. The same one-line edit is needed in every wrapper, including those typed as `nint` or `IntPtr`, and the index arguments stay as they are. A build check should show that each TypeInfos binds to the root Main and returns the same lists as before.